The round-trip test for a saved citation filing checks only the case value. It never checks the party's tax code. We want that test to fill in the tax code the way a user would: compute it in the tax code calculator from surname, name, birth date, municipality, province and sex. The test should then save the filing, reopen it, and confirm that the same code comes back. If the calculator and the saved filing disagree, or the code is lost on save, no test catches it today.

The test creates a FormDepositoTelematico and picks the first document. It sets ValoreCausa and the Destinazione office, saves through AggiornaDatiAttoXml, reopens by IdPct and checks only "AttoCitazione" and "1000.00" before building the NIR. I want the codiceFiscale element set from the calculator's own output rather than from a typed string, so the test covers the calculation too. I build CalcolaCodiceFiscale with Rossi, Mario, 1 January 1980, Roma, RM, M. There is no public entry point, so I invoke the private _btnCalcola_Click handler by reflection with a null sender. I copy txtCodiceFiscale.Text into the document and, after reopening, assert that it reads "RSSMRA80A01H501U". That value pins both the persistence and the municipality lookup, since H501 only appears if Roma is resolved.

The form is never shown in the test. Its caricaProvince and caricaComuni feed BindingSource with bare LINQ queries, which are ordered enumerables rather than lists. Probably the combos don't bind a usable list that way, so the selected comune can't be found when the calculation runs. I'll materialise both queries with ToList so each BindingSource wraps a real list. How the rest of the form reads the combo selection, and whether the interactive form behaves the same after this, still needs a look.